The save and debug-menu tests drive part of the UI through the game's script commands ("click", "press", "wait"), but they fill input fields, pick dropdown options and move the volume slider by reaching directly into Unity components. They also reset the global game data by hand before each run. This makes the tests harder to read, ties them to component types, and duplicates work the test harness should own. Every UI interaction should go through the script, with each run starting from a fresh game the same way everywhere.

Today these tests rely on three private helpers. `Run` calls `GlobalData.Reset()` and then constructs a `TestGame`, optionally on an existing data path. `Enter` finds a named object through `GameHost.Find` and writes text into its `InputField`. `Pick` finds a `Dropdown` and sets its value to the index of the option whose text matches. The volume test goes further and sets a `Slider` value inline. So the tests mix two styles: button clicks and key presses go through `Do` as script strings, while text entry, option picks and slider moves poke the components directly.

That split is the real problem. A reader has to know which interactions the script covers and which need raw Unity access. Each direct access also repeats the lookup-and-cast pattern and hard-codes the component type. If a field changes from a dropdown to something else, the test breaks for a reason that has nothing to do with save behaviour. The game's script already has a "set" command that takes an object name and a value, so `Do` can express all of these interactions uniformly. Before I rely on it, I need to confirm that "set" handles input fields, dropdowns (by option text, such as FLAME_THROW and HEAL) and sliders (a float such as 0.4).

The reset in `Run` is the other half. I intend to construct `TestGame` directly, with no path or with the saved `path`. That only holds if `TestGame` already returns the global data to a new-process state when it is built. Otherwise the second run in the restart tests would see gold and gems left in memory by the first run, and the save round-trip would pass without proving anything was read from disk. I need to check the `TestGame` constructor for that reset before I drop `GlobalData.Reset()`. Once it is confirmed, keeping a wrapper that resets twice would only mislead.

I'm not keeping `Enter` and `Pick` as thin wrappers around `Do("set ...")`. They would add indirection without adding meaning, and the script form already reads the same in every test. Writing the sets as separate `Do` calls instead of one long call keeps the order of the debug-menu form obvious. It does not change behaviour, since `Do` runs commands in sequence either way.

I need to watch for a few edge cases. If the dropdown option text isn't found, the old `Pick` would set the value to -1. The script command may instead fail loudly, which is better, but I need to check it. I also need to check whether setting a value through the script fires the same change events that assigning the component value did. The debug buttons SetPowerup1, SetWave and the others read the fields afterwards, so those buttons must still see the entered values.

The assertions stay the same. The restart test still expects `map1` as the active scene after Play, and "Gold\n1000\nGems\n5\n" on screen after reloading. The debug-menu test still checks the powerups, wave count and difficulty it set. If these pass after the change, they show that the script path reaches the same UI state and that each new `TestGame` really starts clean.